The grid direction values use screen-relative names (up, down, left, right, and combinations such as upright and downleft). On a top-down grid that can be rotated or viewed from different angles, these names read ambiguously and do not match how the rest of the design talks about headings. The directions should use compass terms throughout the codebase, the bot visuals included, with no change in behaviour: same sprite frames, same rotation angles.

NanoBotVisual maps GridDir values in two places. One is a chain that picks a sprite position index, where none gives 0, upright 7, right 6, downright 5, down 4, downleft 3, left 2 and upleft 1. The other sets a rotation angle in 45-degree steps, going clockwise from upright at 45 to upleft at 315, with none at 0. Once the enum members are renamed to compass terms, these references no longer compile. So the fix here is to substitute names one-for-one: upright becomes northEast, right becomes east, downright becomes southEast, down becomes south, downleft becomes southWest, left becomes west and upleft becomes northWest. Every index and angle stays as it is. The existing mapping already treats "upright" as heading 45 and "right" as 90, so north lines up with up.

I'm not reworking either chain into a switch or a lookup table, even though the repetition invites it. The goal is a pure rename, and keeping the structure makes it easy to see that no value moved. none stays none. I don't see a plain up or north case in either chain. Whether the enum has such a member, and whether it should get a frame and an angle, needs a look, but that is outside this rename. Every other use of GridDir in the project has to be renamed the same way, along with any serialized data or string lookups that depend on member names. A test should confirm that each compass direction still produces the old index and angle.